The DorvaTia panel still uses the old driving-state names (SettingUp, ReadyToDrive, Driving, StartingToDrive, the pause and calibration states). The motion system now reports the new power-style states: TurningOn, On, TurningOff, Disconnected, and so on. The panel needs to follow these states again. The main button should be enabled and labelled correctly, and motion data should be fed only while driving or slowing down.

The panel must also run on non-Windows machines. Today the volume helpers send Windows keystrokes unconditionally.

Finally, a zero-calibration click should count as handled. It should not drop through to the base handler.

Today `OnDisSystemStateChanged`-style logic switches over the old state set. SettingUp, ShuttingDown, NoDisAvailable and SlowingDown disable the main button. ReadyToDrive mutes the sound and offers "Start driving". Driving unmutes and offers "Slow down and stop driving". A handful of pause and calibration cases do nothing. The click handler moves ReadyToDrive to StartingToDrive and Driving to SlowingDown. The IMU readback path bails out unless the state is Driving or SlowingDown. The platform side has moved to a new state model with Off, TurningOn, On, TurningOff, alarms, faults, FirmwareUpdating and Disconnected. The system state is now a cast of that platform state, so the old names no longer exist for this class to compile against.

I map the old meanings onto the new names. Setting up becomes TurningOn, shutting down becomes TurningOff, and no system available becomes Disconnected. Together with SlowingDown, these keep the button disabled. "Ready to drive" becomes On, and the transition out of it becomes GotoReady. "Driving" becomes Ready. The mute-on-idle, unmute-on-drive rule carries over unchanged to On and Ready, and the button texts stay as they are. The motion-feed gate becomes Ready or SlowingDown, so its comment still reads true. The pause and calibration cases were empty, and the new enum has no such states, so I drop them rather than invent placeholders. Keeping a compatibility alias for the old names is possible, but it would just hide the mismatch. Any state the switch does not list leaves the button as it was, same as before. The alarm and fault states, if the enum carries them, probably deserve a look later to decide whether the button should be disabled there too.

The base class name has to be qualified as `SimpleUI.SimpleUI`. The bare name probably now resolves to a namespace rather than the class, so I write the type out in full.

`ToggleMute`, `VolumeDown` and `VolumeUp` call `keybd_event` directly. That is a Windows-only native call. Elsewhere it would fail the moment the panel reaches On or Ready and calls `Mute` or `UnMute`. The new tests set XDG_DATA_HOME, so they clearly expect to run on Linux. I guard each call with `OperatingSystem.IsWindows()`, which makes the volume helpers quiet no-ops off Windows. Splitting `VolumeControl` into per-platform implementations would be heavier than this needs. The guard also satisfies the platform-compatibility analyzer. Whether `VolumeControl`'s constructor touches anything Windows-specific still needs a check.

The zero-calibration branch calls `_zeroCal.Calibrate()` and then, as its own comment admits, falls through to the base handler. That handler does not know the key, so the click is reported according to whatever the base does with an unknown key. I return true right after calibrating, matching how the main button branch signals it handled the click.

A test should pin down several behaviours. TurningOn, TurningOff, Disconnected and SlowingDown disable the main button. On enables it with "Start driving", and Ready enables it with "Slow down and stop driving". A click in On requests GotoReady, and a click in Ready requests SlowingDown. IMU readbacks reach the motion signal only in Ready or SlowingDown. The zero-cal control key reports handled. The volume helpers and the On/Ready transitions do not throw on a non-Windows host.